The UI and game-manager scripts are cluttered with casts and parentheses that add nothing: collection casts before RemoveAt, explicit float casts on sound volumes, and doubled wrapping around indices. This noise makes the code hard to read and review. Tidy it without changing behaviour.

In main_ui, removing a car id from player_data.cg.car_store casts the store to CollectionBase before calling RemoveAt. play_failed_sound wraps the volume, 1 - PlayerPrefs.GetInt("sound"), in a float cast. Both casts look redundant. car_store is probably a collection type that already exposes RemoveAt, so the call can go straight to it. The volume is an int expression, and C# converts int to float implicitly for the volume argument, so the value passed does not change. I still need to confirm that car_store's own RemoveAt does the same thing as the CollectionBase one, because the two calls must behave alike.

The same cleanup applies elsewhere. In main_ui_show, the NGUITools.PlaySound call drops its float cast and the extra parentheses around 1f. In game_manager, weapon_data is an array, so its Length can replace the ICollection cast and Count. The repeated extra parentheses in the (int)((...[(i)])) wrapping around car_team lookups, though not the (int) cast itself, and the (int)(b) casts on an int also go. Nothing in the logic should change. A check should show that removing a stored car still deletes exactly the matching entry and then stops. It should also show that the failed sound still plays at volume 1 when the "sound" pref is 0 and at volume 0 when it is 1.